The parameterized Find on the read-only price-list view does not use server-side parameters today. The base default writes the filter values into the SQL as literals, reads every matching row and keeps only the requested page. The paging helper for the dynamic find command also writes the page length and start row into the text. I want the view's Find to send the filter values and the paging numbers as command parameters, so that no value appears in the command text. The result should stay a correctly ordered page, and the total count should still cover all matching rows.

The helper GetCommandWrapper builds the _Find_Dynamic text: a SELECT with the parameterized filter, which uses @Param0, @Param1 and so on, bound by the caller, then an ORDER BY and a LIMIT/OFFSET tail, then FOUND_ROWS as a second result set. At present the tail puts pageLength and Math.Max(start, 0) straight into the string. When pageLength is zero or less but start is positive, it writes the huge LIMIT constant and the raw start. The command comes back with no parameters. So even where a provider binds the filter values, the paging numbers still end up in the text. That blocks the goal of keeping every value out of the command.

I'll change the tail to LIMIT @PageLength OFFSET @Start, and to OFFSET @Start in the all-rows case. The helper itself will add @PageLength and @Start as Int32 parameters, with start clamped through Math.Max(start, 0), as the literal was before. Both are added every time, even when there is no LIMIT clause. That keeps the code simple, though it is worth checking that the provider tolerates unused parameters. I'm doing this in the helper rather than in each caller because every _Find_Dynamic user gets the paging from here, so callers only have to bind their own filter values. The doc comment needs to say the command now carries the paging parameters, and that the helper also serves views. The view provider base then gets a Find override that uses this helper and binds the filter parameters. The comment on the base default should say that parameterized providers override it.

A test should run Find on the view inside a transaction that is rolled back. It should check that the page is correctly ordered and offset and that the total counts every match. It should capture the command text and assert that it contains @Param0 and LIMIT @PageLength OFFSET @Start. It should also assert that the filter value, which includes a quote, does not appear in the text.